The epsilon-aware double comparison helpers in the utility namespace can only be called as static methods with both values passed as arguments. Callers want to write comparisons fluently on the value itself, e.g. x.Compare(y), consistent with other utility helpers being made callable that way.

Today both Compare overloads take the first double as an ordinary parameter. The one without an epsilon forwards to the three-argument overload with DEFAULT_EPSILON. The three-argument overload returns 0 when the values differ by at most epsilon and otherwise -1 or 1. It treats two NaNs as equal and NaN as smaller than any number. Nothing is wrong with the logic; the need is only ergonomic. Marking the first parameter with `this` makes both overloads callable as extension methods, and existing static calls keep compiling. That is better than adding separate wrapper methods, which would duplicate the API. The sibling hash and VerifyArgumentInRange helpers are getting the same treatment.

This only works if the enclosing class is a non-nested static class, and I still need to check that. I also need to check that no other extension method named Compare on double is in scope, because that would make calls ambiguous. Behaviour is unchanged. A test should call both forms, static and extension, and pin down that they give the same results. It should cover values within epsilon, values beyond it in each direction, and the NaN cases.